The map report (RepMap) exposes its title label, image box and description label under names that say nothing about what they are. Worse, the forms that fill this report refer to those three controls under different names from one another. This makes the print code hard to read and easy to get wrong. I want the three report parts to have clear, descriptive names, and every form that fills the report to use them the same way. Printing must behave exactly as it does now: the same title, the same image for each tab, and an empty description.

In this form's print handler, a RepMap is built and its title label gets the form's Text. A switch on tbcGraph.SelectedIndex then copies one of the pctGrafik images into the report's picture box. Index 0 takes pctGrafik09, 7 takes pctGrafik08, 8 takes pctGrafik07, and 1 to 6 take the matching numbered picture. Finally the description label is cleared. All of this goes through xrLb_Title, xrPb_Design and xrLb_Desc. Another form fills the same three parts of RepMap through vwo, vws and vwt, which are even less clear. The report's public surface is the problem, not the logic here.

I'm renaming the fields on RepMap to titleLabel, mapPictureBox and subtitleLabel, then updating every caller. Since the switch repeats the same assignment nine times, a helper on RepMap that takes title, image and subtitle is tempting. I'm keeping this to a pure rename so the behaviour is plainly unchanged, and because the two callers differ in how many tabs and images they map. The tab-to-image mapping, including the odd 0/7/8 order, stays exactly as it is. So does the missing default branch, which leaves the image unset for an unexpected index.

Besides this form and the other print form, RepMap's own declarations and designer initialisation need the new names. I'll also check whether any saved report layout or resource refers to the controls by their old Name strings, because a stale reference there probably fails only at runtime rather than at compile time. Any other code that creates RepMap needs a look too. Compiling catches missed code references. A print-preview check per tab should confirm the title, the picked image and the empty subtitle.